The service layer builds every endpoint URL by passing a fixed endpoint name through `string.Format` with no placeholders, or through an interpolated string with nothing interpolated. The default base address is wrapped the same way. These calls do nothing. Readers stop to look for arguments that aren't there, and one method needs a comment to explain that the call is a no-op. I want each endpoint name and the default base URL written as a plain string literal, so the URLs read as what they are. Every request must still go to exactly the same address as before.

Right now the services class builds each request address as `baseUrl` plus `string.Format("SomeEndpoint")`. This covers the GET calls such as `GetAllStates`, `GetAllDistricts`, `GetAllMarkets`, `NotificationHistoryGetAll` and `BannerImageGetAll`. It also covers the POST targets such as `InitiateTransaction`, `PostComplaint`, the various rate-save endpoints and the user registration calls. No call passes a format argument, so each `string.Format` just returns its input. The first method even carries a comment saying so, which tells me the pattern is already confusing people. The same habit appears elsewhere. The default `baseUrl` in the base services class wraps its fallback address in `string.Format`. The banner-fetch helper and the device-token and OTP login calls use `$"..."` strings that contain no holes.

This is a readability problem, not a behaviour problem. A format call suggests that something varies, and a reader checking where an id or query value gets spliced in finds nothing. One method, `getDistrictByUnitId`, already has a comment noting that it takes no unit id despite its name. Leftover format calls make that kind of confusion worse. Writing plain literals makes it obvious that these endpoints are fixed strings joined onto the base address.

I need to check one edge case before I treat the change as a pure no-op. `string.Format` gives meaning to braces: it treats `{0}` as a placeholder and throws on an unmatched brace. Dropping the call only preserves output if none of the format strings contain braces. I check each one. The only one with extra characters is `GetAllBlocks?BlockWithStateId=0`, and it has a query string but no braces. So each literal produces the same text as before. Interpolated strings with no holes are already plain strings, so dropping the `$` changes nothing either.

I considered going further. I could pull the endpoint names into named constants, add a helper that joins base and path, or build addresses with `Uri`. All of these are bigger changes that touch how URLs are composed. `Uri` joining in particular behaves differently depending on trailing slashes. The base URL's doc comment says every endpoint name is appended straight on, which is why the trailing slash matters. I want this change to stay mechanical and keep plain concatenation exactly as it is.

The now-pointless explanatory comment in `GetAllStates` should go, because it describes a call that will no longer exist. Other comments stay because they are still true. These include the ones about `getDistrictByUnitId`, the `BlockWithStateId=0` call and the `AllIndiaMarketRateSave` target. The same cleanup belongs in the base URL default, the banner helper's hard-coded address and the device-token and OTP login posts, so the pattern disappears project-wide. I should still search the rest of the project for any remaining `string.Format` or hole-less `$"` used this way.

For testing, what matters is that every request goes to a byte-identical address. Most methods create their own `HttpClient` inline, so a handler-based test probably isn't practical without wider refactoring. A test should at least pin down a few composed addresses, including the one with the query string. Running the GET and POST flows against the configured base address should show the same endpoints being hit as before.